The four menu levels (main menu, high scores, settings and game over) each build their scene with the same two opening steps. They place a main camera at the same position, then create a named object that carries the level's script. Because this pair of steps is written out four times, a new menu or a change to the menu camera means editing every copy, and the copies can drift apart. I want each menu level to say only its name and its script, with the shared setup stated once. The scenes these levels build must stay exactly as they are now.

Today MainMenu, HighScores, Settings and GameOver in Levels each begin by calling CameraObject("Main_Camera", new Vector3(0, 0, -10)). Each then creates a new GameObject with the menu's name ("Main_Menu", "High_Scores_Menu", "Settings_Menu", "Game_Over_Menu") and adds that level's script component. The rest of each method fills in the script's fields with the results of Image, Button, Label and Slider. Only the first two lines are duplicated; the field wiring differs for every menu.

I'll fold the two lines into one generic helper that takes the object's name and returns the added component, typed as the script. Each caller then keeps its `var script` and goes on assigning fields as before. A generic type parameter constrained to MonoBehaviour fits AddComponent<T>. I'm also adding new() so callers can't name an abstract script type. I'm not passing the camera name or position as parameters, because every menu uses the same values and the point is to state them once. The level geometry further down keeps calling CameraObject and Box directly. It doesn't follow this pattern, so I leave it alone.

The main thing to watch is ordering. The camera must still be created before the menu object, and before any of the objects that Image, Label and the rest make afterwards. Otherwise anything that depends on scene order could change. Keeping CameraObject as the helper's first statement preserves this. The names passed in must match the old strings exactly, because the tests probably look for output like "level Game_Over_Menu".

The test side has a matching cleanup. The Game helper that clicks Play_Button and then Backdrop moves into the shared Play base class, and the game-over tests build on it through a helper renamed to Ended. A test should pin down that each menu level still loads with its named menu object and working script fields. It should also check that a full run through the menus ends in Game_Over_Menu with the same distance and rank text as before.